In UpdateAllItems, the local that holds each list item's restore object is named Restor. The name is a clipped misspelling that reads like a typo and is easy to confuse with the surrounding Restore names. It should get a clearer name in line with the codebase's prefix style. Behaviour must not change.

UpdateAllItems walks the GLItem collection and casts each item's Tag to cRestore, storing it in a local called Restor. It passes that to UpdateProgressItem, then checks Status. Anything at 4 or above is queued for removal, and only status 4 calls MarkFileRestored with RcdID. The name Restor is the only problem. It is a clipped "Restore" that sits next to the namespace and type names and looks like a typo. I'll rename it to cRest, which follows the type-prefix naming seen elsewhere in the project, such as bFinished and sSetFilter.

This is a pure rename inside one method, so every use of the local has to change together: the declaration, the cast assignment, the UpdateProgressItem argument, both Status comparisons and the RcdID access. Nothing outside the method refers to the local. The status thresholds, the marking of completed records and the aList collection all stay exactly as they are. No new test is needed. The build succeeding, plus any existing coverage of the status 4 and above removal and the status 4 marking, is enough to confirm nothing changed.